The UART decoder settings and the enumeration helper used to map combo-box text to enum values have had their members renamed and tidied. The serial settings presenter still reads and writes the old settings property names and calls the old helper methods, so it is out of step with them and no longer builds. Bring the presenter in line with the renamed members so that idle state, data bits, stop bits, parity and bit ordering still load, save, reload and parse from their display strings exactly as before. No user-visible behaviour should change.

The presenter keeps local copies of five UART options: idle state, data bits, stop bits, parity definition and bit ordering. It fills them from `UartDecoderSettings` in three places: the constructor, `LoadFromSettings` and `ReloadCurrentValues`. It writes them back in `SaveToSettings`. It also builds three lookup tables in the constructor with `ChannelSettings.CreateEnumerationType`, one each for `SerialUARTIdleState`, `SerialUARTParityDefinition` and `SerialBitOrdering`. Its string-to-enum helpers then call `GetEnumerationType` on those tables and cast the result to the matching enum.

The problem is purely naming. The settings class now exposes `IdleState`, `DataBits`, `StopBits`, `Parity` and `BitOrder` in place of the longer `SerialIdleState`, `UArtDataLength`, `UArtStopBits`, `UArtParityDefinition` and `SerialBitOrdering`. The enumeration helper's factory and lookup are now `Create` and `GetEnumValue`. Every read and write site in the presenter has to follow. Missing even one would either break the build or, if an old name somehow survived as a different member, quietly bind to the wrong option. So I want the mapping to stay one-to-one: idle state to idle state, data length to data bits, and so on. The local field names stay as they are.

I could add the old names back on the settings class as forwarding aliases and leave the presenter alone. I don't want that. It keeps two names for the same setting alive, and the rename was done to get rid of the inconsistent `UArt`/`Serial` prefixes. I also notice the same five assignments repeated in the constructor, `LoadFromSettings` and `ReloadCurrentValues`, and folding them into one private method is tempting. But that is a separate refactor. For now I keep the three blocks parallel and change only the names, so the behaviour is obviously unchanged.

The string-parsing helpers have one edge case I must preserve. An empty or null string returns `SerialUARTIdleState.None`, `SerialUARTParityDefinition.Undefined` or `SerialBitOrdering.None` without ever touching the table. Only non-empty strings go through `GetEnumValue`, and the cast to the enum type stays. I am assuming `GetEnumValue` returns the same kind of value the old lookup did, so the cast still works. That needs a check against the helper's signature. What it does with an unknown string is also worth a look, because that case was never guarded here.

Elsewhere, the dialog that populates the idle state and parity combo boxes has moved to resource-string lookups on the presenter. It now reads the current parity through a `ParityDefinition` member rather than `Parity`. That means the presenter's public surface has to line up with what the dialog calls. I should check those presenter members in the rest of this partial class before building. Any other callers of the old settings property names across the project probably need the same treatment.

For tests, I want a round trip. Set each of the five values, call `SaveToSettings`, change the fields, then call `LoadFromSettings` and `ReloadCurrentValues`, and confirm each field comes back from the property it belongs to. That catches a swapped mapping such as data bits read from stop bits. The parsing helpers need cases too: each display string should map to its enum value, and an empty string should give the documented default without any lookup.